In the schedule grid, a cell currently merges downward with the rows below it whenever the same course text and the same period label appear anywhere else in the table, even if those rows are not next to it. Unrelated cells get hidden, and the timetable shows the wrong information. A cell should span only the consecutive rows directly beneath it that share both its text and its period.

Right now the merge loop builds a filter on column i's text and column 1's period label, runs `dt0.Select`, and uses `dr.Length` directly as the RowSpan. It then hides cells j+1 through j+dr.Length-1 and moves j forward by the same amount. `dr.Length` counts every matching row in the whole table, not just adjacent ones. So two identical entries separated by other rows still produce a span of 2, and the row immediately below gets hidden no matter what it holds. Near the bottom of the grid, the k loop can also index past `Items.Count`. The surrounding catch swallows that, but it can leave some cells already hidden.

I will keep the Select, which still sets an upper bound and still excludes empty text through the `<>''` clause. From there I count upward from 1 while the next grid item exists, its cell i text equals the current one, and its column 1 text equals the current period. The count is capped by `dr.Length` and by `Items.Count`. An empty cell gives `dr.Length` 0, so the count stays 1 and nothing merges. I merge only when the count is above 1, and the row skip uses that same count.

Tests should check three things. A run of three adjacent matching rows should give RowSpan 3. Two matching rows split by a different row should stay unmerged. A run ending at the last grid row should merge cleanly without going past the end.